The check expressions in our field definitions build the column name from the field's terse `n` member, as in the revision-number check that forbids negatives. We want every check expression to get the column name through the field's regular, readable name accessor, so these definitions are consistent and easier to read. The generated check text must still be the column name followed by the same condition.

Right now `RevisionNo` gets its check expression from `RevisionNo.n + ">=0"`. That string is built before `SetField` runs in the same call. So whatever the member returns at that moment has to already be the column name, or the database check points at the wrong column. The `n` name is unclear at the call site. The field's `Name` accessor says plainly what is meant, so I'm switching to it. I'm not hard-coding the column name as a literal, because building the text from the field keeps it in step if the column is renamed.

This isn't a one-off. The same pattern appears in check expressions for `Revision`, `CostClass`, `SLevel`, `Mihanei`, `LinkSlip`, `SubNumber` and `LINKSLIP`, so I'll change them together. Any other remaining `.n` uses in check text still need a look. I also need to confirm that `Name` returns the same column name as `n` before `SetField` has run. A test should pin the resulting check text for `RevisionNo`: the column name followed by `>=0`, with no empty or placeholder name in front.